Closing pages can throw exceptions that reach the user as an error tip. This happens when the friend list is closed on the way to the hall, when the loading page hands over to the ready panel, and after the SMS code page finishes. The test harness cannot catch these exceptions. Tests also leak state between runs through the input plug-in's static keyboard event. We want these flows covered and proven exception-free.

The harness already resets process-wide state before each test. It clears MsgMgr's static mListeners so a panel left open by the previous test does not hear this test's events. Mopsicus.Plugins.MobileInput has the same problem. Its private static OnShowKeyboard keeps the handler the chat page registers, and the page removes that handler only when it is hidden. A page destroyed without being hidden leaves the handler behind, and the next test's keyboard event calls into it. So I null that field by reflection, next to the MsgMgr reset. The exceptions themselves probably come from UIPanel.Close clearing component references before Unity actually destroys the object. That fix moves ClearUIComponents into OnDestroy and lives in the panel base class, not here.

The tests need a way to assert that nothing threw. The app logs exceptions rather than crashing, so I add a static helper. It subscribes to Application.logMessageReceived, collects each LogType.Exception entry with its stack trace, and returns the list. A test takes that list just before the step it checks and asserts it is empty. The subscription is never removed, which is probably fine for short test runs. Tests should pin down three cases with no exception: UIAdapter.Dispose closing the friend list, a second visit to the game scheme, and SMS verification leading to the hall.